The formula evaluator is hard to read and maintain because the cell type's members have meaningless numbered names. Array-formula checks, access to a cell's formula data, and the cell reference used in "Invalid formula in <sheet>:<cell>" errors are all called through names like method_40, method_12 and method_15. Every function implementation repeats these calls, so anyone reading or fixing a formula function has to look up what each one means. I want these cell members to have descriptive names everywhere they are used. Formula results, array handling and the error message text must stay exactly as they are.

In this file the cell is used three ways. The matrix-style function saves the array-formula state with cell.method_40(), forces it on through cell.method_12().SetInArray(true), and restores it through the same path on every return, error returns included. The criteria function reads method_40 into isArrayFormula to decide whether array criteria apply. The NOT handler, like many single-argument handlers in other files, throws a CellsException whose message joins the sheet name with cell.method_15(). From these call sites, method_40 reports whether the cell is calculated as an array, method_12 returns the formula data that holds the in-array flag, and method_15 returns the cell's name for the message.

I plan to rename the members themselves rather than add descriptive wrappers next to them. Wrappers would leave two names for the same thing, and the numbered ones would keep showing up in new code. So method_40 becomes IsCalculatedAsArray, method_12 becomes GetFormulaData and method_15 becomes GetCellName, on the cell type and at every call site. Many other evaluator files call method_15 in the same "Invalid formula in" throw, so all of them need the same edit, and the cell type's declarations need it too. I'll search the whole project for each old name so nothing is left pointing at a member that no longer exists. The compiler will catch any I miss. I'm leaving cells_0 and method_11 alone in this pass to keep the change to these three members.

The work is a pure rename, so behaviour should not move at all. The save-and-restore of the in-array flag keeps the same order and the same restore points, and the message string is put together the same way. The null handling is also untouched. previousState checks for a null cell, but the very next line dereferences it, as the comment says. That is a separate problem and deserves its own look rather than being mixed into a rename.

Tests should confirm that nothing observable changed. The "Invalid formula in <sheet>:<cell>" message should keep its exact text for a function given the wrong number of arguments. An array formula's in-array flag should be back to its earlier value after the matrix function returns, both on success and on an error argument. A criteria function should give the same results in array and non-array formulas as it does now.